Span calibration on a scale currently sends only the CALSPAN command. It never tells the scale the test weight the operator entered, so the span can be calibrated against whatever weight value the scale already holds rather than the one on the platform. Span calibration should first set the test weight and only calibrate if that succeeds, reporting a distinct error when setting the weight fails. The weight value sent to the scale must also be formatted the same way on every machine, since a comma decimal separator from the user's locale would be misread by the scale.

Right now the span handler wraps a single SendImmediateCommand call for "SCn.CALSPAN" in a wait cursor. On success it shows SpanCalibrationComplete, and on failure it shows SpanCalibrationErrorCALSPAN. The per-cell path already does better. When row 1 is pressed it sends "SCn.WVAL=<m_testWeightAmount>" before CAL1, and it stops if WVAL fails so the operator can retry. The span path skips that step, so the test weight entered in the text box never reaches the scale. I'll make span work the same way: send WVAL first, show SpanCalibrationErrorWVAL if it fails, and otherwise send CALSPAN and report as before. The nested form keeps a single success variable and puts both commands inside the existing CursorChanger scope.

The second problem is formatting. The row 1 WVAL string is built with CultureInfo.CurrentCulture, and m_testWeightAmount is a float. On a machine whose locale uses a comma as the decimal separator, "12345.67" would go out as "12345,67", which the scale probably doesn't parse as intended. I'll format both WVAL commands with InvariantCulture.

Input parsing stays on the current culture, because the operator types in their own locale. So "12345,67" entered on a comma locale still becomes the float 12345.67 and goes out with a dot. The comment on the validation code currently says the value is formatted with the same culture, so I'll update it. I'll also adjust the row comment to say that WVAL goes only with row 1 among the rows, since span now sends it too. The CALSPAN string carries only an integer index, so its culture doesn't matter and I'll leave it alone.

I need to check that SpanCalibrationErrorWVAL exists in Resources, and add it if not. Tests should cover three things. First, span sends WVAL before CALSPAN. Second, if WVAL fails, CALSPAN is never sent and the WVAL error is shown. Third, under a comma-decimal culture the WVAL text uses a dot for both span and row 1.